The component's constructor hooks up mouse-up and key-down handlers on its rich text boxes by casting each box to Control first. The casts add noise and suggest a need that isn't there. The wiring should read plainly and behave exactly as it does now.

In the constructor, after InitContextMenuStrip, the code attaches MouseUp handlers to rtbHeader, rtbAddress, rtbContent and rtbFooter, and a KeyDown handler to rtbContent. Each box is first cast to Control. These fields are probably rich text boxes, which derive from Control, so MouseUp and KeyDown are reachable on them directly. The cast is an upcast that changes nothing. I'll drop it and subscribe on the fields themselves, keeping the same handler methods and the same order.

The one thing to confirm is that none of these types hides MouseUp or KeyDown with a new member. If one did, the cast would select the base event and removing it would change which event gets the handler. I still need to check the declared types of these fields. Other files in the same namespace are getting the same treatment, with redundant casts on ints, floats, enums and object going away. That is consistent, but it is not needed here. A test should confirm that right-click on each box still opens its context handling and that a key press in rtbContent still reaches rtbContent_KeyDown.